The static field on LauncherLabel that tracks which button a drag started from is misspelled as dragDropLauncherLabrl. The typo makes the drag-and-drop code harder to read and search for, and a test reaches this field by name through reflection, so the wrong spelling has leaked into the test suite as well. I want the field spelled correctly everywhere it is used, with no change at all to how dragging between buttons or dropping files from outside behaves. The other awkwardly named locals and fields in the same area should be tidied up alongside it.

Today LauncherLabel keeps one private static field, dragDropLauncherLabrl. The mouse-move handler sets it to the source button just before calling DoDragDrop, and clears it to null once DoDragDrop returns. A button with an empty Settings.Path returns early and never sets it. The drop handler reads the field to pick a branch. Null means the drop came from outside and the dropped files are handled directly. A value that is neither null nor this means another button is the source: Register copies the source's Settings, and unless Shift is held the source is cleared with a fresh LauncherLabelSettings. The only thing wrong is the name, "Labrl" where "Label" is meant.

I rename the field to dragDropLauncherLabel and change every reference: the declaration, the assignment, the Settings.Path read for the drag data, the DoDragDrop and ReleaseFocus calls, the reset to null, the null check, the inequality check, and the Register calls in both the overwrite-confirmed branch and the empty-target branch. The rename is purely textual, so behaviour stays identical. The field stays private static and keeps its null initialiser, and nothing about when it is set or cleared moves.

The catch is outside this class. The test for moving a registration between buttons sets the field through Ui.SetStatic using the string "dragDropLauncherLabrl". The compiler never checks that string, so renaming only the field would compile fine and then fail at run time. The setter would either throw or quietly leave the field null, and the drop would then follow the external-drop path. Both SetStatic calls, the one before the drop and the one in the finally block, need the new name. I should also search the project for any other string use of the old spelling. Beyond that, I rename a few other oddly named identifiers nearby in the same pass: text2 becomes fileText in the file reader, translateCMI becomes cutCMI for the "切り取り" (cut) menu item, and sHFileOperator and the sHFILEOPSTRUCT locals become shFileOperator and fileOpStruct. All of these are local or private, so no callers change.

An alternative is to stop reaching into a private field from tests, but that is a design change and goes beyond a spelling fix. I keep the reflection approach and just correct the string.

For tests, the existing move test is the guard I need. It sets the static field to the source, drops onto the target, and asserts that the target text is "moved.txt" and the source path is null. If that still passes with the corrected name, the field is reachable under its new name and the between-button branch is still taken. A stale string anywhere would show up as a failure here.